Button and menu sounds across the game's screens are triggered with bare numbers passed to the sound effect manager: 0, 1, 2 and sometimes 3. Reading a call gives no hint whether it plays a move, select, cancel or "not allowed" sound, so it is easy to pick the wrong one or to drift between screens. The title/save-slot screen, the in-game pause and menu, stage and dungeon select, and the skill tree should all name the sound they play. Every button must sound exactly as it does today.

Right now every UI handler calls SFXManager.instance.PlaySound with a literal index. On the start screen, CreateExitPopup passes 2. Tapping a save slot passes 1 before m_iSelSlot is parsed from the object's name. The delete popup, the three title-changing option/about/setting handlers, the back-to-title path and the close-option path all pass 0. The other screens follow the same pattern, and the skill tree also passes 3 when a friend character's slot is tapped. From usage, the meaning is consistent: 0 is a move or navigation blip, 1 is a confirm/select, 2 is a cancel or exit-style sound, and 3 is an "impossible" sound. That meaning lives nowhere in the code, though.

I'll give those indices names through an enum, SFXList, with SFX_Move, SFX_Select, SFX_Cancel and SFX_Impossible. Each call site casts to int, as in (int)SFXList.SFX_Move. Another option is to change PlaySound to take the enum directly. That would touch the manager's signature and every caller at once, including any I'm not converting in this pass, so I'm keeping the int parameter. The cast costs a little noise but leaves the manager alone, and it lets converted and unconverted call sites coexist.

The whole point is that nothing audible changes. So the enum's underlying values must be exactly 0, 1, 2 and 3 in that order, and they have to match the order of clips the manager indexes into. I still need to confirm that order against the manager's clip array or inspector setup. Each call site must map its old number to the matching member. For example, the start screen's exit popup was 2 and becomes SFX_Cancel, and the slot tap was 1 and becomes SFX_Select. Nearby logic stays as it is, such as the Substring(0,2) slot parse and the BGM stop/continue calls.

Beyond this file, the same substitution goes into GameManager, StageSelect, DungeonSelect, SkillTree and whatever other scripts call PlaySound with literals. Afterward I should search for any remaining numeric PlaySound calls. A test should pin each enum member's integer value, so a reorder breaks loudly. A spot check should confirm that representative buttons on each screen still play the same clip as before.